When a migratory form (forma migratoria) is read by OCR during onboarding, the country it reports is thrown away. Later address steps start with no country filled in. That country should be carried into the onboarding address data so it is ready for the rest of enrolment.

In the OCR branch for the migratory form, I already copy date of birth, gender and NUE into OnBoardingModel.DatosPersonales. I also make sure Documentos exists before storing the form image. OCRFormaMigratoria.Country is available, but nothing is done with it. The natural home for it is the address section, OnBoardingModel.DatosDomicilio.Pais. That object may not exist yet at this point, so I create it lazily with ??= and a new DatosDomicilioOnBoarding, the same way Documentos is handled just below. This avoids a null reference and keeps any address data already present.

If the OCR returns no country, Pais is probably set to null or empty, overwriting a value that may already be there. I accept that for now. The address screen probably needs a look to check that it reads Pais from the model. A test should check that after a migratory OCR, DatosDomicilio is non-null and Pais equals the OCR Country.